When a document has a table below some ordinary lines of text, the printed result is wrong. This happens with the print dialog, with quick print and in the preview. The table's top line should sit below the text above it, as it does in the editor. Instead, the two do not line up on the page. This matters for documents such as delivery notes, where a few heading lines usually come before a table of items. Printed pages must show them in the right order and without overlap, and the tests should catch this if it breaks again.

Today the editor test types a single line, "Lieferschein Nummer eins", adds a page break with "Anlage", and prints through the dialog, quick print and the preview to the CUPS PDF printer. It only checks that two PDFs contain the watermark "ENTWURF" and the word "Anlage". That never exercises a table, and it cannot say where anything sits on the page. `PrintedPdfs` returns the squeezed text of each file rather than the file itself, so there is nothing left to measure. The printing fix itself goes elsewhere. I still need to look at how the printing code places a table relative to the lines before it, probably an offset that ignores the text height above.

To reproduce the bug, the test types two lines ending in a line break. It then clicks command 2022, which I take to be inserting a table, and moves the caret to the end before the page break (2021) and "Anlage". The end position has to count "\r\n" as one character, because the control stores newlines singly. So I select at the length of the text with "\r\n" folded to "\n".

For the check, `PrintedPdfs` should return paths, filtering by `Squeezed(f).Contains(word)`. The watermark count then maps `Squeezed` over those paths. I generalise `PdfText` with an options argument that defaults to "-raw", so existing callers keep their behaviour, and factor process launching into a small `Run` helper. That way the same code can call pdftoppm too.

There are two ways to get geometry. Text positions are easy: `pdftotext -bbox -f 1 -l 1` gives each word with a yMin in points from the top. A regex picks out the words containing "Lieferschein" or "Kisten", and I parse yMin with the invariant culture so a German locale does not break the decimals. The table's lines are harder. Parsing PDF drawing operators from CUPS output would be fragile, so instead I rasterise page one with pdftoppm at 72 dpi in grey. At that resolution one pixel row is one point, which matches the bbox units. Then I scan rows from the top for the first run of at least 300 consecutive pixels darker than 200. A text line does not make such a run, and the table border should. The rotated watermark letters should not form a horizontal run that long either.

The PGM header is "P5", width, height and 255, separated by white space. I read it from the first 50 bytes, split on space and newline, and compute the data offset as the file length minus width times height. That avoids miscounting header bytes. If no long line turns up, the helper returns the page height. The temporary image gets a unique name and is deleted after reading.

The test should pin down three things for each printed PDF. First, exactly two of the words, "Lieferschein" and "Kisten", are found on page one. Second, each of their tops lies above the first long dark line, with a message naming both values when this fails. Third, as before, two PDFs carry "ENTWURF" and "Anlage".